In continuous (dark) measurement mode, the live ZedGraph plot should appear inside the main window, over the MS chart, and stay there until the mode is switched off. Under Mono it does not: its window is not attached to the main form. The plot is needed to watch the measurement as it runs.

Load_gui_defaults sizes zg1 and hides it. The ZedGraphControl creates its native window in its own constructor, which runs before the main form has a window. Under Mono that window then stays unparented, so when zg1 is shown it is not placed in the form. I could try forcing a handle recreation, or building the control later. Removing zg1 from GUI.Controls and adding it back at load time is simpler, because it makes the control's window a child of the form's. This has to happen before zg1.Visible is set to False. Layout and z-order after the re-add still need a check, so that the graph sits over Chart1 and not under it.

The continuous-mode test should pin this down. After Ctrl+F9, the form's PointToScreen of zg1.Location should equal zg1's own screen origin, which proves it is parented to the form. zg1 should also be visible. After F9 stops the run and bgwrk_dark is idle, zg1 should be hidden again.